When the story map opens, it fades its loading screen out about 0.7 s after it settles, that is, after its story animation and scroll are done. If the player acts in that short window, the delayed fade-out cuts off the new fade-in. This happens when they back out to the main menu or tap a stage and start it. The loading screen then vanishes too early and the flow can break. A fade begun during that window should be kept.

In LobbyStage, once the opened world is on the map and no story animation is running, the coroutine waits 0.7 s. It then calls UIManager.Instance.m_UILoading.LoadingScreenFadeOut() without checking anything. If a fade-in starts in the meantime, that call overrides it. The fade-in can come from pressing Escape back to the main menu or from starting a stage through the team-select screen. The coroutine then waits on IsLoadingScreenFadeOutComplete(), and the screen that the new transition needs is already gone. The fix I want is to fade out only when the loading screen is still fully faded in, checked with IsLoadingScreenFadeInComplete(). If something else has touched the screen during the wait, the coroutine leaves it alone. I prefer this to cancelling the coroutine from every place that starts a fade-in, because the check stays local and covers any future caller. I still need to look at how the wait loop behaves when the fade-out is skipped. A new fade-in probably leads to its own fade-out, so it should finish.

The test should cover both paths. For each, it waits until the map settles (BrowseMap, no story anim, scroll complete) and then runs 0.3 s, which falls inside the 0.7 s window. First it presses Escape and checks that the main menu is reached. Second it taps a stage, waits for SelectTeamStory, presses StartButton, and checks that m_LobbyStage becomes null. The wait loops sleep about 33 ms per step so that replies arrive within a frame. The test ends with no logged errors.